When the start runs a command, it decides whether a dialog is open by checking only whether a popup, full-size QR code or cardboard question object is active in the hierarchy. That counts dialogs that are set up but not open, so commands can act on the wrong thing. Only a dialog that is actually open should count, and tests need the same answer.

Right now Execute searches every MonoBehaviour with FindObjectsOfType and takes the first one that is a PopupDialog, a QRCodeFullsize or a CardboardQuestion and whose gameObject is activeInHierarchy. Being active is not the same as being open. A dialog can sit active in the scene while it is closed, so a command then finds the wrong popup. The scene setup now builds Yes and No buttons under the CardboardQuestion, so that object is probably present all the time. Each of these types has an IsOpen property, and I'll check that instead, casting per type because they share no common interface.

I'll move the lookup into a public static OpenDialog so that Execute and the new AppJobTests both use one definition. The tests' Dialog<T> helper casts its result to the expected type. If nothing is open it returns null, which Execute already has to handle. A test should check that a dialog that exists but is closed is not reported, and that an open dialog of each kind is found.